Two problems in the main window. If a scheduled copy is cancelled by one of the later checks, for example no devices selected or too many devices, the window stays in scheduled mode and the next copy wrongly follows the old schedule. Also, "uncheck all" leaves the grid rows showing stale checkmarks and does not record the change the way "check all" does.

In the scheduling handler, `_useScheduler` is set to true and `_dateTimeSchedule` is stored before the device list is gathered through `GetCheckSwitchFromGrid`. If that returns null, or the device-count guard shows its message, the method returns early and the flag stays true. Later runs then probably take the scheduler path by mistake. Moving the assignment below the guards would also work, but I'd rather keep the existing order and clear `_useScheduler` on each early exit. That way I don't have to work out whether code between the guards reads the flag. The comment needs updating too. `_dateTimeSchedule` can keep its stale value, since it likely only matters when the flag is true.

In the uncheck-all loop, each `switchListViewModel.Check` is set to false directly. The rows are never refreshed and `_gridHasChanges` is never set. I'll follow check-all: only for models that are currently checked, clear the flag, call `UpdateSwitchListViewModelInGrid`, and mark `_gridHasChanges`. That skips pointless row updates and leaves the grid clean when nothing was checked. Tests should cover three cases: after each guard returns, the scheduler flag is false; uncheck-all with no checked rows leaves `_gridHasChanges` unset; and with checked rows it sets the flag and refreshes them.